Several game tests fail or pass for the wrong reasons. The tap-on-prize tests pick a prize wherever it landed in the machine, and it may sit in the far half where something hides it from the camera, so the touch never hits it. The spawner and bonus checks look for bare text such as "Coin", "Phase Out" or "x2 Coin/EXP" in the screen dump, and that text also turns up in unrelated names or labels. The tests should reliably reach the prize they tap, and their screen checks should match only the exact objects or bonus names they mean to verify.

Right now the touch tests for the arcade and space machines call find to get a prize clone, turn its position into a screen point with screen_point, and send touch began and touch ended there. Nothing controls where that prize sits. If it is in the back half of the machine, some other geometry covers it from the main camera, the touch lands on the wrong thing, and the energy or result assertions fail for reasons unrelated to the power under test.

I plan a small helper, in_view, that finds the item, moves its transform to a fixed point in the near half of the machine, vector(game, 0.7f, 0.1f, -0.7f), and then runs "wait 0.2" so physics and rendering settle before screen_point reads the position. I place the item deliberately instead of hunting for a prize that happens to be visible or raycasting from the camera. That keeps the test deterministic and short. Both tap tests, on DalraTecVeryCommon(Clone) and SpacesuitVeryCommon(Clone), switch to it. The 0.2 second wait is a guess at settle time. If the item keeps falling or rolling afterwards the point may drift, which is worth watching.

The screen assertions have the opposite problem: their substrings are too loose. "Coin" can match any label, bonus text or object whose name merely contains it, so DoesNotContain("Coin") can fail falsely, and Contains("Coin") can pass without any coin present. Spawned coins show up as names like Coin1(Clone), so I use the pattern "Coin[0-9]+\\(Clone\\)" with Matches and DoesNotMatch on in_spawner(screen). In the same way, "Phase Out" and "x2 Coin/EXP" should be checked as the full Name: "..." entries. That matches how the existing positive checks already look for Name: "Phase Out" and Name: "x5 Coin/EXP", and it ignores stray mentions in other text.

The tests should pin down these points. After Power2 no coin clone is in the spawner and the Phase Out bonus entry is present. After it expires the entry is gone and coin clones are back. After Power3 every prize is destroyed and coins respawn. The multiplier upgrade leaves only the x5 entry. No code outside these tests changes.